In the controller action that saves a sanitary-registration document, the local variable holding the document code is named `files`. That name suggests a collection of uploaded files, not the single code typed by the user, and it sits next to other variables that really do handle file data. The action's closing redirect is also written more verbosely than needed. Tidy both so the action reads clearly, without changing behaviour.

Right now the action copies `txtCodigoDocumento` into a string called `files` and later binds it to the `@dsa_codigodocumento` parameter of the insert. The neighbouring locals follow a `file…` prefix pattern (`fileinicio`, `filefin`, `fileextension`), so `files` is the odd one out and reads as if it held uploaded content. I'll rename it to `filecodigo` to match that pattern and say what it actually carries. Its only uses in the lines I'm touching are the assignment and the `AddWithValue` call, but I still need to search the rest of the method to make sure nothing else references `files`, since a missed reference would break the build.

At the end, the action builds `Direccionar` from `Session["RegistroSanitario_id"]`, stores `Redirect(Direccionar)` in an `ActionResult` local and then returns it. The intermediate variable does nothing, so I'll return `Redirect(Direccionar)` directly. The URL construction stays as it is, including the case where the session value is null and the id comes out empty. The SQL text, the parameter names and the values bound are all unchanged, so the stored record should be identical. A test, if any, only needs to confirm that the document code still lands in `dsa_codigodocumento` and that the action still redirects to the same index URL.